Starting a stream has two competing ways to start HLS telemetry, and the stream-start path still uses the older options-based starter. Telemetry should start through one path only, so its start, status display and shutdown stay consistent. The options-based variant should be kept for possible later use.

Right now the stream-start code calls StartTelemetryClientAsync(snapshot.Relay, streamKey, ct, telemetry) without awaiting it, and the stream token stops it. That method derives every telemetry endpoint from ServerStatsUrl. The HLS prefix is the path cut before "/api/server-stats" with "/hls" appended. It then fires UpdateClientInfoAsync with the current telemetry identity and sets the "HLS: telemetry starting" visual. The call site moves to LinkTelemetryAsync(telemetry, snapshot.Relay, streamKey, ct), which starts telemetry instead. That leaves the options-based starter as a second, stale way to do the same thing.

I could delete it outright. Instead I'll fence it behind a STREAM_TELEMETRY_OPTIONS conditional with a note that LinkTelemetryAsync is the starter. That keeps the options-based version buildable on demand without it being compiled by default. I still need to search for any other callers, because they won't compile once the symbol is undefined. Helpers used only by this method may also start raising unused warnings. A test should show that starting a stream begins telemetry exactly once and that cancelling the stream token stops it. The build should also succeed both with and without the symbol defined.